In the dialog for assigning doses (phases) to wells, the OK and Auto Fill buttons do not enable or disable as the assignment changes when running under Mono. Clicking Auto Fill for a per-well phase group, which gives each well one phase and makes the assignment valid, leaves OK stuck disabled. Users cannot confirm a valid assignment, so OK should turn on as soon as the configuration becomes valid.

Right now the dialog constructor ties buttonOK.Enabled to the view model's IsValidConfiguration, and buttonAutoFill.Enabled to IsValidForAutoFill, through WinForms data bindings with OnPropertyChanged. On .NET that works, because the binding listens to PropertyChanged. Mono's Binding implementation does not subscribe to PropertyChanged, though. The buttons therefore keep whatever state they had when the binding was first made. After Auto Fill makes the assignment valid, OK stays disabled. I could try to force the bindings to refresh, for example by calling ReadValue after each change. That would mean finding every code path that mutates the assignment, which is fragile. The simpler route is to drop the bindings and subscribe to vm.PropertyChanged directly, setting both Enabled properties from the view model on every notification. That behaves the same on both runtimes. Updating both buttons on any property change is cheap and avoids filtering by property name.

One catch is the initial state. Without a binding, the buttons only update when PropertyChanged fires. Initialize probably raises a change when it loads the compound and series, but I should confirm that, or OK could start out in the wrong state. For the test, I'll use a two-well plate and put both wells in a labelled group. I'll initialize the dialog with a labelled series "Control, Phase 1, Phase 2", show it, click buttonAutoFill, and assert that buttonOK is enabled.